The editor source assigns return values it never reads, such as drag-and-drop results, dialog results and list insertion indexes. This produces compiler warnings and clutters the code. These dead locals should go, with the editor's behaviour left exactly as it is.

In the two list drag handlers, the code calls DoDragDrop with a marker string. It stores the returned DragDropEffects in a local named results, and nothing ever reads it. The comments there say the moved entry is taken from SelectedIndex at drop time, so the return value carries nothing the code needs. The same pattern appears elsewhere in the project. Locals hold ShowDialog and MessageBox.Show results, and Items.Add or Nodes.Add indexes, and none of them are used.

The fix is to call these methods as plain statements. Using a discard instead would still be noise, and checking the result would change behaviour nobody asked for. The calls themselves must stay, because they have side effects: the drag operation, the modal dialogs and the list insertions. Only the assignments go. The two markers must stay distinct so that each DragEnter handler keeps rejecting drags from the other list.

A test is mostly a clean build without unused-variable warnings. Reordering choices and command choices by drag should still work as before.